In the content setup code, the loops that fill the colour, rune and shell dictionaries declare a temporary variable outside the loop and reassign it on every pass. This adds noise and leaves a stale variable in scope. Tidy these loops so they read plainly, with no change in behaviour.

Today the Init path in ContentHelper declares `ColorContent colorContent = null` and `RuneContent runeContent = null` before their loops. Each pass constructs an object into that variable and then stores it in `colorDict` or `runeDict`. The ColorContent constructor does the same thing with `ShellContent shell` for `shellDict`. Nothing reads these variables after the loops, so they only hold the last item built. The simplest cleanup is to build each object straight into the dictionary. I could instead move the declaration inside the loop as a `var`, but a single-use local adds nothing here.

Behaviour has to stay identical. The constructor arguments and the dictionary keys (`item.id` for colours and shells, `item` for runes) stay exactly as they are. Indexer assignment still overwrites duplicate keys the same way. The two files need the same edit so they stay consistent. A test should check that after Init the dictionaries hold one entry per library item, with the same keys as before.